The force accumulation in the climber's update keeps one-use temporaries. One of them, a local named moveforce, hides the field of the same name, so the field must be reached through this. Tidy this up without changing how jump-off or movement forces behave.

Today the jump-off branch builds jumpoffvector from Camera.main.transform.forward times jumpoffforce, then adds it to force. The movement step stores transform.rotation * horizvel in a local called moveforce, then multiplies it by this.moveforce. That local shadows the field and is easy to misread. I am folding both expressions straight into the force += lines. Then moveforce plainly means the field and the explicit this goes away. Renaming the local instead would keep a variable that adds nothing.

Evaluation order stays the same. C# groups the multiplications left to right, so the quaternion rotates horizvel first and the scalar moveforce scales the result afterwards, exactly as before. The values added to force should not change. A check worth keeping is that, for a fixed rotation, horizvel and moveforce, the force added matches the old two-step result, and that the jump-off force still follows the camera's forward vector.